The incident screen's code is harder to read than it should be. A few locals are declared and never used, or exist only to hand a value straight on. Several names are misleading or out of step with the rest of the code: a photo variable carries a stray "2" suffix, and the validation method's result flag and message accumulator have vague or jokey names. I want this tidied so the page is easier to maintain. The screen must behave exactly as it does now, including picker loading, photo capture and selection, and the validation messages.

In CargaPickers, the first thing the method does after declaring bCont is copy cParametresInc.Registre into a local cItemTMP. It then uses that local exactly once, as the third argument to Utils.CargaDatosIncidencia. The local adds nothing, so I can pass cParametresInc.Registre directly. Cls_Item is probably a reference type, which would make the local a plain alias to the same object. If it is a value type, both the local and the property getter hand CargaDatosIncidencia a copy. Either way the call receives the same data and any changes it makes land the same way, so removing the local does not change behaviour.

Evento_Pulsar begins by declaring cItemTMP = new Cls_Item(). Nothing in the method reads it. The only effect is an allocation on every tap and a reader wondering what it is for. I'll delete it, and the build will confirm no later line depended on it.

The photo handling has two branches, one calling TakePhotoAsync and one calling PickPhotoAsync. Each declares its result as mediaFile2 inside its own try block. The suffix hints that a mediaFile exists somewhere nearby, but none does, and the two declarations sit in separate scopes. I'll rename both to mediaFile, and that includes the reference inside the ImageSource.FromStream lambda, because that closure captures the local. The two branches are otherwise nearly identical, and it is tempting to pull the shared part into a helper that takes the MediaFile. I'm holding off on that. The goal here is naming and dead code, and merging the branches would also touch the ignored catch (Exception) blocks and the point at which BtnImgFoto.Source switches to "icono_imagentachado.png". That deserves its own careful change.

The validation method is the one that checks cmbAccionCorrectora and cmbTipoIncidencia and then Variables.lRegistrosCapitulo. It uses bTmp as its return value and strMissYou to gather error messages. Neither name says what the variable is. I'll call them bRet and strFaltan, which fits the Spanish naming used elsewhere on the page and says plainly that the string lists what is missing. Every use needs the rename: the assignments in each check, the if (bRet) gate before the registry lookup, the final DisplayAlert, and the return. Missing one would either break the build or leave a stale flag, and the compiler catches the first case.

The messages must stay in the same order. E_FaltaAccioCor comes first, then E_FaltaTipusInci, and E_NoHayRegistros is added only when both pickers have a selection and the registry list is null. The alert title stays E_RealizarInci and the button stays T_OK. The other locals there, itx, posItemList and bHaymateria, belong to logic I'm not touching, so they stay.

This should produce no runtime difference, so the checks are about preserving behaviour. The project has to compile cleanly. Opening the incident page should still fill both pickers. Taking a photo and picking one from the gallery should each show the image and swap the button icon, while cancelling either should leave the current image as it is. Saving with neither picker set should show both missing-field messages in the order above. Saving with both set but no chapter records should show the no-records message. If there is any automated coverage of the validation path, it should assert the exact message text and the boolean result.